The layer forms bind their material pickers and coefficient boxes through the whole data set with dotted paths such as "Enrobe.DeltaWit" or "MateriauxGranulaire.k1". Every control repeats the table name inside a string. A control bound any other way quietly falls out of step, so choosing a mix or material no longer updates its coefficients. I want the asphalt, granular, soil and damage-law screens to bind the same, simpler way, so that a combo and its detail boxes always share one position, and the binding code is easier to read and harder to get wrong.

Right now the asphalt-layer routine clears the bindings on ComboBoxNiveau2NomEnrobe for the current tab. It then sets the combo's DataSource to Base_donnee and its DisplayMember to "Enrobe.NomEnrobe". Each coefficient box gets a binding on Base_donnee with an "Enrobe.<column>" path: DeltaWit, AlphaWit, BetaWit, a1Wit, a2Wit, GamaWit, the HS set, and the form-level Va, Vb, Hmin and Hmax. The comment explains why this works. Everything goes through the same source and the same "Enrobe" member, so one position drives them all, and choosing a name moves every box to that row.

The weak point is that the shared position depends on every control naming the source and member in exactly the same way. I understand the form's BindingContext to key its managers on the source object plus the data member. Base_donnee with "Enrobe" and the Enrobe table on its own are then two different managers, even though they hold the same rows. If one control is bound the other way, the combo moves and that control stays put, and nothing fails loudly. The table name is also repeated as text in every path, where a typo only shows up at run time.

I want to bind straight to Base_donnee.Enrobe and give only the column name, for example "DeltaWit", with DisplayMember "NomEnrobe". The table then comes from a real member of the data set, and the strings shrink to column names. Because that key counts the data member, all of these controls have to move in the same step. A half-converted form would split the combo from its boxes, which is the exact bug I want to rule out. So I convert every Enrobe binding in this routine, including TextBoxVa, TextBoxVb, TextBoxHmin and TextBoxHmax, not just the per-tab ones. I also update the comment, which still talks about the "Enrobe" path.

The same pattern runs through other screens, and they change with this one. The granular combo CourbeGranulo with k1, k2, k3, Description and Hmax. The soil boxes bound to MateriauxSol. The two damage-law combos on FLoiEndommagement. Each of these still needs a full check so that no binding to that table keeps the dotted form. I also need to search the project for code that reads a position through BindingContext with the data set and a member name, or that relies on the dotted DisplayMember. After this change, such code would get a different manager and stop following the combo.

Everything else in the routine stays as it is. Each Clear still comes before its Add, so rebuilding on every selection change does not throw. The formatting flag on each binding stays True. The Va handling after the bindings is unchanged: an empty box leaves the old value, and non-numeric text throws. The Hmin and Hmax defaults are still written before either lookup. Va and Vb are still single form-level boxes, so they keep showing whichever layer was loaded last.

A test should open a layer tab, pick several mixes in the combo, and check that every coefficient box, including Va, Vb, Hmin and Hmax, shows that mix's row. Rebinding the same tab twice should not throw. I would repeat the check for a granular material and a soil material. On the damage-law form, the test should also confirm that the step from -1 to 0 still fires SelectedIndexChanged and fills the C and KF boxes from the first law.